EnumParser only works for enums numbered 0, 1, 2 with an int underlying type. A near-name such as "hig" does not find a value like 4 in an enum with gaps. A byte-backed enum breaks even on an index. Both cases should parse correctly.

The index overload of Parse casts the int through object with (T)(object)index. That is an unbox, so it only works when T is backed by int. For an enum declared as byte it throws instead of giving a value. The name overload loops over i and gets each candidate by calling Parse(i, default(T)), so it treats the loop counter as an underlying value. For an enum like Low = 1, High = 4, the values it checks are not the declared ones, so High is probably never compared against the input.

In the name loop I'll take the i-th element of Enum.GetValues(typeof(T)), which returns real declared values whatever the numbering. In the index overload I'll use Enum.ToObject(typeof(T), index) so the cast works for any underlying type. That path still treats the index as the underlying value, as its comment says, so gapped enums remain limited there. GetValues sorts by value rather than by declaration order, which probably matters for the tie comment only on enums declared out of order. Tests should pin the "hig" match on a gapped enum and on a byte enum, plus an index lookup on the byte enum.